When saving the multi-printer settings to a KVP file fails, for example because the selected profile file was removed after it was picked, the failure goes only to the debug log. The user sees nothing and assumes the export worked. The user should get an error message saying the printer settings could not be exported. No output file should be created. The combo-box width helpers should also stop leaking graphics objects.

The save handler wraps the export in a try/catch. The catch writes ex.Message to logger.Debug and stops there. A missing ProfilePath file, a bad path, or a null SelectedItem therefore fails without any message to the user. The fix belongs in that catch: keep the debug log, then call MessageBox.Show with StringResources.kvp_export_failed as the text and driver_installation_msg_title as the caption, using an OK button and the Hand icon. Putting it in the catch means one message covers every failure path. That includes the null SelectedItem case mentioned in the comment above the logger call, whose wording should now say "reports" instead of "only logs". I need to confirm that the kvp_export_failed resource exists and reads "The printer settings could not be exported."

The test should point ProfilePath at a file that does not exist, pick an output file, and click buttonSavesetting. It should then assert two things: the output file was not created, and exactly that one message appeared. Separately, the two width-adjusting handlers create a Graphics object `g` to measure item text and never release it. I will dispose it after the measuring loop and before the width is assigned.